The chamber location consistency quality metric (Quality_ChamberLocationConsistency) currently gives every chamber the same score, whether its detected position is stable across shots or not. The max deviation from the fitted line never makes it back into the scoring, so chambers that jump between shots look just as good as steady ones. We want the score to follow the real deviation, and we want a test that covers this.

In the chamber finder, once enough shots have a found well (counts >= maxIndx - minIndx), the code calls m_chiprunWrapper.MaxDeviationFromFitting for wellx and for welly and passes Var1 and Var2. The existing comment already says these are passed by value. The wrapper returns its result rather than writing through the argument, so Var1 and Var2 keep their old values, and the later comparison and thresholding work on stale numbers. The right fix is to assign the return values to Var1 and Var2. I don't want to change the wrapper's signature to use ref or out, because it probably has other callers, and its contract of taking the argument by value and returning the result is fine as it is. The rest of the logic stays as it is: Var takes Var1 and is replaced by Var2 when that is larger, so the larger of the x and y deviations still decides the score.

The test should set up two chambers over four shots. Chamber 0 sits at x = 100 in every shot, and chamber 1 alternates between 100 and 104, with y held constant. With thresholds of 1.0 and 2.0, a deviation under 1 pixel should score 1 and one over 2 pixels should score 0. So I expect 1.0 for chamber 0 and 0.0 for chamber 1 in the second color's output. That catches the bug, since before the fix both chambers would get the same score.